On the account screen, rows backed by LabelButtonCellViewModel show up without their content. The label text, the button title and the button's tap action are not displayed or wired. These rows should show a label next to a titled button that runs the row's command when tapped.

The account view's cell mapping list currently pairs LabelButtonCellViewModel with ButtonTableViewCell. That cell probably does not bind the view model's LabelText, Title and ActionCommand, so the row comes up empty or inert. Rather than reshape ButtonTableViewCell, which other screens may rely on, I'm pointing the mapping at TitleButtonTableViewCell. It has both a Title label and a Button outlet. Its ApplyBindings is currently empty, so I'm filling it in. It will create a binding set against LabelButtonCellViewModel. The set binds Title to LabelText, the button's title to the Title property via BindTitle, and the button's default target to ActionCommand. The other mappings stay as they are.

I still need to check that TitleButtonTableViewCell is registered with the table source the same way the other cell types are. I also need to check that ButtonTableViewCell has no other users that expected this mapping. A test should confirm that a LabelButtonCellViewModel resolves to TitleButtonTableViewCell. It should also confirm that tapping the button invokes ActionCommand.